The XML-to-JSON helper garbles any element whose name merely starts with "row". An element named "rows" gets its name split apart, and "Row" or "ROW" is rewritten to lowercase so it no longer matches its closing tag, and parsing fails. Every such element should keep its exact name and case, and still come out as a JSON array.

Before parsing, the helper runs a case-insensitive Regex.Replace that swaps the literal text "<row" for "<row" followed by the Json.NET xmlns:json declaration and json:Array="true". The match covers only those four characters, so any rest of the name lands after the inserted attributes. "<rows>" turns into "<row ... s>", which is not the same element. The replacement text is also fixed lowercase, so "<Row>" becomes "<row ...>" while "</Row>" stays as it was, and XDocument.Parse then fails on the mismatched tags.

I'll capture the whole start-tag name, meaning "<row" plus every character up to whitespace, "/" or ">", and put the attributes after it with $1. The original name and case then stay untouched. Closing tags begin with "</", so they still don't match. A self-closing "<row/>" stops the capture at "/" and stays well-formed. Tests should cover mixed-case "<Row>…</Row>", a longer name like "rows", a self-closing row, and a single row still serialising as an array.